The Buy and Sell commands of the Autochartist trade item view model pass the relay command factory's flag by the misspelled parameter name `raiseCanExecutedChanged`. That ties the call to the name and breaks it if the name is corrected. Both commands must still leave CanExecuteChanged to the status and quote handlers.

Today `BuyCommand` and `SellCommand` come from `mobileRelayCommandFactory.Create` with a trade action, a `CanTrade` predicate and the named argument `raiseCanExecutedChanged: false`. The comment above them explains why the flag is off: the commands do not raise CanExecuteChanged on their own, and the status and quote handlers raise it. The only fragile part is the argument's name, which is probably a typo for "CanExecuteChanged". If the factory's parameter is renamed, this call stops compiling even though the behaviour is unchanged.

I will pass `false` by position. That works with either spelling, so this file does not need to follow the rename. The alternative is to write the corrected name here, but I would have to check the factory's final signature first. With a positional argument I do need to confirm that the third parameter of `Create` is still that bool. I also need to confirm that no other overload taking an action, a predicate and a bool makes the call ambiguous or resolves to something else. Other call sites that use the old name probably need the same treatment. A test should check that neither command raises CanExecuteChanged by itself, and that a status or quote change still does.